The teleporter rules hard-code map level numbers, such as the GM island and the desert. The same numbers are repeated across other game code. If a level is renumbered, the teleporter quietly diverges from the portal and spawn logic. The rules should refer to those maps by name so they stay consistent.

Today TeleporterRules uses raw numbers. Reachable rejects level 4, and both Destination and Levels treat fromLevel 8 as the desert. The desert is special because its only teleporter destination is level 1, with a fixed DesertHome entry that ignores the file. Other code already carries names for these maps: MapLevels has GmIsland, and DesertSite exposes its Level. MapPortals and CometWaves are being moved to those names in the same sweep. The literal 8 here would drift if DesertSite.Level ever changed. I am swapping literals for the existing named values rather than adding teleporter-local constants, so there is one place that defines each level.

Behaviour must stay the same. Reachable still checks PortalTargetAllowed and BlackKingdomSite.Is. Level 2 and the destination 1 stay as literals for now, which might deserve names later. A test should pin three things. From the desert, Levels returns only 1, and Destination returns DesertHome for level 1 and null otherwise. The GM island is never reachable.